The timer tests that drive the rule editor from the host's page each carry their own machinery. EditorRun runs a private 30-second watchdog that closes leftover modal windows. PressEscape and a local Press defer their work with BeginInvoke so the modal driver's tick can return first. The tests also reach the page button by walking tab pages, store rules by hand, and end with a bare Done assertion. The same patterns are duplicated across the other UI test classes. These tests should rely on the common test support instead, so that hangs, unanswered windows and failures are handled and reported one way everywhere.

Today EditorRun starts its own WinForms timer at 30 seconds. When it fires, it drops to 500 ms and closes the topmost modal form by clicking "No", or by closing the form if there is no such button. Run builds the host with box.CreateHost(), creates and shows the window, climbs from the cmdEditToolbarButtonSaveAsPDF button to its TabPage, selects that page and clicks the button. It then asserts Driver.Done and lists the titles in Driver.Seen. PressEscape and the local Press both post their work with BeginInvoke. Their comments say why: the work has to run after the driver's tick returns, so that windows it opens still get answered.

The cause is that the modal driver used to act inside its own Tick handler, and a timer does not tick again while that handler runs. Any dialog opened from inside an answer would never be answered, so this test class worked around it by deferring clicks and keeping a watchdog as a safety net. The driver is being reworked to answer from the message loop itself, to close windows left unanswered beyond a patience limit, and to report all of this through one check. With that in place, the per-class workarounds are redundant, and they can get in the way. A second timer closing windows on its own schedule can race the driver. A deferred key press can land after the driver has moved on to the next answer.

So I drop the watchdog and EditorRun's constructor, and Dispose only disposes Driver. PressEscape becomes a direct call to ProcessKeyMessage with WM_CHAR for Escape, delivered synchronously as the keyboard would. The local Press goes away in favour of the shared one that RenameTests and FormsTests also now use. I have to check that the shared Press still selects the enclosing tab pages. The old local one also closed the form when the button was disabled, and I need to look at whether the shared one does anything like that. If it does not, any test relying on it would now wait out the driver's patience and then be reported as unanswered, rather than close quietly. Opening the page goes through the sandbox's new ShowPage, and the Done assertion becomes Driver.Check(), which also reports windows closed for lack of an answer.

I could have kept the BeginInvoke wrappers as harmless belt-and-braces. But they change ordering relative to the driver's queue of answers, which is exactly what the new driver is meant to make deterministic. One timing model is easier to reason about than two.

For the stored rule in OpeningATimedRuleShowsItsNextOccurrence, I use the shared StoreRules helper instead of building a CRules, adding the rule and asserting Save(""). RenameTests now goes through the same helper, so rule storage is written once. I should confirm that the helper asserts the save, as the inline code did.

The tests should pin down a few things. A Schedule dialog opened from the editor is answered in order. Escape typed into a dialog reaches the form's key preview. A run that leaves a window unanswered fails through Check with that window named, rather than hanging or silently passing. The labels recorded on opening and after each Schedule dialog should match what they were before this cleanup.